The S3 client only calculates request checksums and validates response checksums when S3 demands it. So most uploads and downloads go through with no integrity check. We want the SDK's default checksum behaviour back, so that corrupted transfers are caught instead of being stored or returned silently.

In the constructor I build an AmazonS3Config with region, ForcePathStyle and timeout. I also set RequestChecksumCalculation and ResponseChecksumValidation to WHEN_REQUIRED, with a comment that a Put then carries the plain body. That opt-out is the whole cause. Puts send no checksum, and Gets skip validating any checksum S3 returns. I could set both properties to WHEN_SUPPORTED explicitly. Simply dropping the two assignments and the comment is cleaner, because the client then follows the SDK default and any future default change, and no other config has to move.

The edge case worth a look is ForcePathStyle. It hints that this client may target S3-compatible endpoints, and those may not accept checksummed request bodies. I should confirm which endpoints are actually in use. A test should show that a Put carries a checksum header and that a Get with a mismatched checksum fails.